This form's control no longer lines up with the current DTMOm object model. Its image-drawing checks compare the parameter type against a value that the other screens do not use. It also pulls in a Resources namespace that the file probably no longer needs. As a result the file likely fails to build with the rest of the project. Even where it builds, the field image would not appear the way it does on the other screens. The control should show the field's image under the same parameter-type condition as its sibling controls and build cleanly with the current library.

In seven places this control runs the same steps. It looks up the bound BaseConfigParam through getWindowParent().retrieveFieldFirstLevel, using prop.sAppClassName and prop.sAppClassFieldName. If the parameter is non-null and GetParamType() equals BaseVar.ParamType.FILE_IN_PATH, it calls DrawImageInScreen. The Japanese comment above each check says the image path is shown when a file is referenced. The file also has a `using Resources;` directive near the top.

The other controls being brought up to date now compare against PascalCase enum members: BaseVar.ParamType.ListConfigParam and RangeConfigParam, and eValueType.Invalid, OutOfRange and Locked. Every one of them that calls DrawImageInScreen guards it with ParamType.ListConfigParam. FILE_IN_PATH is probably not a member of the current ParamType enum, although I still need to check that against the DTMOm assembly. If it is not a member, this file does not compile. Either way, this control decides when to draw the image on a different rule from every other control on the form.

The fix I'm choosing is to switch all seven comparisons to ParamType.ListConfigParam, the same condition the sibling controls use. I considered adding FILE_IN_PATH back to the enum, but that would change a shared library for a single form. I also considered a new helper that all seven sites call, which would remove the duplication. That is a wider refactor than this task needs, and it would make this file differ in structure from the others. For now, matching the sibling controls line for line is the clearer choice.

I'll also drop `using Resources;`. The other files are removing stale using directives in the same way (Jigfdt, the Xfdt utility namespaces, PROXY_DTM_TDR). Before removing it, I need to confirm that nothing in this file uses a type from that namespace without qualifying it. Otherwise the removal would cause a new build error. The condition each handler checks matches a value that is explicitly fully qualified, so the namespace is not needed for that part.

Some edge cases still apply. The null check on baseConfigParam stays ahead of the type comparison, so a missing field binding still skips drawing. A RangeConfigParam-backed field will not reach DrawImageInScreen at any of these sites, which matches the other controls. The cast to BaseConfigParam is unconditional, so if retrieveFieldFirstLevel returns some unrelated object it would throw. That behaviour does not change here. The comment about file references will no longer describe the condition, and I should probably reword it. Since the other screens were updated too, I should also search the remaining files for FILE_IN_PATH and the old upper-case member names. Any leftovers would break the build in the same way.

For verification, the first check is that the file builds against the current DTMOm library. The behaviour each of the seven handlers should show is this. A ListConfigParam-backed field triggers DrawImageInScreen. A RangeConfigParam-backed field does not. A null lookup does nothing and does not throw. A single test that drives each handler with a stub parameter of each type would show whether any one of the seven copies has drifted.